There are two problems in the model list control. First, if the control is unloaded and loaded again, for example when the user navigates away and comes back, the list no longer polls every few seconds and no longer reacts to model status updates. Second, deleting a model does not wait for the database deletes to finish. Any failure in those deletes is lost, and the user gets no message. Reloading should restore live updates. A failed delete should be reported to the user, and the list should show the actual state afterwards.

At the moment the `DispatcherTimer` and the `GlobalSettings.Instance.ModelStatusUpdated` subscription are created only in the constructor. The unload handler stops the timer, detaches `Timer_Tick` and sets `_timer` to null. Probably it also unsubscribes from the global event. After that nothing brings them back, and `ModelListControl_Loaded` only calls `SearchData`. I will have the Loaded handler rebuild the timer with the same five-second interval, start it and re-subscribe whenever `_timer` is null. Checking for null keeps the first load from creating a second timer or subscribing twice, since at that point the constructor's timer still exists. Creating everything only in Loaded would also work, but that touches the constructor. The null check is the smaller change. The comment in the unload handler needs updating to match.

In the delete path, `DeleteAsync` on the export repository and on the project model repository is called without `await`. So the export rows, the model row and the folder cleanup do not wait for each other, and a faulted task never reaches the `catch`. Awaiting each call makes the order deterministic and lets errors surface. The exports are still deleted one at a time, which keeps the order simple. The catch only logs today. I will have it refresh the list with `SearchData`, raise `ModelDeleted` for the model so listeners resync, and show a five-second toast with the localized "Failed" text plus the message.

Tests should cover two things. An unload followed by a load should leave one running timer and one subscription. A repository delete that throws should produce the toast and a refreshed list.